LineBatch2D keeps its own copy of the line-batching machinery that LineBatch3D already has: the line list, vertex and index buffers, material, the 0xffff-per-draw cap, and initialization. The two copies can drift apart. LineBatch2D should reuse LineBatch3D's storage and drawing so there is one implementation to maintain.

Today LineBatch3D's draw path takes a camera and sets the effect's WorldViewProj from camera.ViewProjection. The vertices are already in world space and pair with an identity world matrix in DrawMesh. After that it sets the layer id and draws at most 0xffff lines in one draw; lines past that limit are not drawn. LineBatch2D duplicates all of this: its own List of lines, VertexPositionColor array, IndexBuffer, Mesh, LineBatchMaterial and the same per-draw limit. It has no 3D camera to hand over. It needs its own view-projection, so it cannot call the camera-based path directly.

I'll pull the body into an internal Render(Matrix viewProjection) that runs when NumOfLines > 0. It rebuilds the vertex buffer if buildVertexBuffer is set, applies the given matrix and draws. The camera path then calls Render(camera.ViewProjection), so 3D behaviour should not change. LineBatch2D holds a LineBatch3D built with its layer and drops its duplicated fields, static identity matrix and constant. I chose internal visibility because the method is only for this sharing, not a public API. A test should check that 3D output is unchanged, that 2D lines still render with the 2D transform, and that an empty batch draws nothing.